The "all products" sentinel value "-1" for a GS1 item reference is written out by hand in several places: where the choice is built, where it is read back, where history is filtered, and in the item's ToString. Product type codes "4" (Commisia) and "5" (Vozvrat) are also raw literals, both where they are set and where they are mapped when sending. The same kind of leftovers run through the window code: assignments written twice, unused locals, and self-assignments. All of these should become named values and the dead code should go, with no change in behaviour, so these values can't drift apart.

Right now the window adds an "Все товары" entry with Number "-1" to the GTIN list. The selection getter returns a GS1ItemRef with Number "-1" when that text is chosen. The history filter keeps every tag when the number equals "-1" and otherwise filters by GTIN, and GS1ItemRef.ToString compares against "-1" to show just the name. Four copies of one magic string have to match exactly, or "all products" quietly turns into a filter that matches nothing. I'll use a single shared value, Constants.str_defaultItemRefNum, in all four places. The display text "Все товары" is still compared as a literal, and I'm leaving that alone.

The checkbox handlers set msg.ProductType to "4" for Commisia and "5" for Vozvrat. The sender's switch maps 4 and 5 to product_type 1 and 2. I'll use the ProductTypes enum cast to int on both sides. In the handlers that means ((int)ProductTypes.Commisia).ToString(), so the stored string stays "4" or "5". That only holds if the enum values really are 4 and 5, so I need to check the enum before relying on it. Each handler also assigns ProductType twice, and the uncheck handler clears it twice. One assignment each is enough. The history AddOrUpdate and save calls stay as they are.

While I'm here I'll clean up more dead code. GetStrGtinFilter reads the template and its VisualTree into locals it never uses. The sender aliases filteredData under another name, and I'll use filteredData directly. The edit dialog assigns KIZ to itself, and its 256-character comment limit becomes Constants.MaxCommentLength. StartReader gets simpler, a temporary empty-cell variable goes away, and I'll drop a redundant double cast and a (byte) cast on ByteCount.

Tests should check that the "all products" entry still shows only its name, that choosing it still returns every history tag, and that choosing a real GTIN still returns only tags with that GTIN. They should also check that a checked Commisia or Vozvrat box still stores "4" or "5" and still sends product_type 1 or 2, and that unchecking leaves ProductType empty.